Issue 28 is about the home screen's state panel, the bars that appear when the open button (mTriBtn) is tapped. Its tech bar needs to list the Fighter's research under way, going from level 1 to level 2. Tapping that bar's speed-up should offer "Finish all research now for 1 tokens?", and confirming should finish every research at once on both client and server. Nothing covers this path today.

The tech tests cover the Tech Center's level-up and quick level-up. None goes through the state panel. The same issue adds building, troop and voyage bar tests in other test classes, and StateInfoBar now calls StatesInfoPanel.InfoBarShowEnd when a bar finishes unfolding. The research bar is infoBars[2] and needs its own check. I'll reuse the existing flow for starting the Fighter's research. That means OpenTechCenter, the Lv tab, the first dynamic element, then confirming in TechLvUpConfirmUI and closing TechnologyUI. Going through the UI rather than seeding the record also exercises how the panel picks up a research that was started in the same session.

The test should pin three things. First, the bar's label reads "Fighter to level 2: 00:00:0", so it names the target level and a time under ten seconds. Second, MoneyUI prompts for exactly 1 token. Third, after OK, the server record shows tech 1:2,2:1, 99 tokens and an empty research list, which proves the research finished on the server and not only on screen. I use "wait MoneyUI 30" because the prompt arrives through the panel's speed-up.